When the server tells the app that a mail has been deleted, the app removes it from the mail buffer and refreshes the mail page on whatever thread the message arrives on. That can crash or leave the list inconsistent. The removal and refresh should run safely on the UI thread.

DoAction in this server message handler takes the mail id from ProcessParameters[2]. It looks the mail up with DataBuffer.GetMail, removes it from MailsBuffers, and calls DataSource.Refresh on MailPage if that page exists. An unknown id gives null, and removing null is harmless. Server messages probably arrive on a background thread. Changing a collection that is likely bound to the UI, and refreshing a page's data source off the main thread, can throw or corrupt the list. The fix is to run the lookup, the removal and the refresh together inside Device.BeginInvokeOnMainThread, which means this file also needs to import Xamarin.Forms.

I read the id into a local before scheduling, so the closure does not depend on the list being left untouched later. I keep the lookup inside the main-thread block so it sees the buffer in the same state as the removal. Wrapping only the Refresh call would still leave MailsBuffers being changed from a background thread.

The null check on MailPage stays, and it is evaluated when the work runs, not when the message arrives. Other handlers that touch the same buffers probably have the same problem and still need a look. A test should check that an unknown id changes nothing. It should also check that a known id is removed and the page refreshed, with the work dispatched to the main thread.